In the game-over popup, the local flag that records whether a rewarded advert is ready is named `iAdIsReady`. The name reads like a typo and makes the reborn logic harder to follow. It should read naturally so the ad-versus-free-continue decision is clear at a glance. Behaviour must not change. Similar unclear local names elsewhere are being cleaned up at the same time.

In the reborn branch of PopupGameOver, `iAdIsReady` starts false. When the user has not removed ads, rebornCount is incremented. The flag is then set from AdManager.instance.IsAdWithZoneIdReady, using the button's PresentAdReward zoneId if it has one and "rewardedVideo" if not. The advert continue is offered only if the flag is true and rebornCount has reached GameUIManager.GetMaxRebornCountToShowAds(). The stray leading "i" makes the name look like Hungarian-style notation or a typo, and nothing else in this logic uses such a prefix. I'm renaming it to `isAdReady` to match the usual boolean "is…" pattern.

This is a pure local rename. The declaration, both assignments and the condition all change together, and no other code can reference a method-local variable. The removed-ads path still leaves the flag false, so the free continue still shows. A test isn't really needed. If one exists, it should confirm that the ad continue appears only when an ad is ready and the threshold is met, and that a removed-ads user always gets the plain continue. Similar local renames in UIManager, PlayerController and MapRegenaration are part of the same cleanup.